The text-drawing helpers have names that are confusing and don't match each other. DrawWithFontSpacing, DrawWithSpacing, RoundToPixels, TextWhite, TextYellow and cultureInfo_0 don't say what they are for. Callers such as WarningTicker have to guess which variant to use. The helpers should get clear, consistent, purpose-based names so that screen code is easier to read and maintain.

In WarningTicker, each segment is drawn at a position snapped by DrawHelper.RoundToPixels. Alert segments use DrawWithShadow with alert colours. The others use DrawWithFontSpacing with TextWhite. The overload names describe mechanics, not intent. "White" ties a colour name to a role that could change. I plan to give DrawWithSpacing and DrawWithFontSpacing one name, DrawText, and tell them apart by parameters: one takes a scale argument and one doesn't. RoundToPixels becomes RoundPosition, TextWhite becomes TextColor, and TextYellow becomes HighlightColor. I considered keeping the old names as aliases, but that would leave two vocabularies in use. The shadow helper keeps its name because it still states its purpose.

This is a rename and should not change behaviour. The rounding, the colour values and the trailing false argument should stay as they are. Every caller has to be updated. That includes BriefingScreen, ScoreRow, CurrentConditionsScreen2, WrappedTextScreen (MeasureSpacedWidth becomes MeasureWidth) and WeatherDetailsScreen (cultureInfo_0 becomes Culture, ActivePage becomes Data). With the names merged, I need to check that the scale and no-scale DrawText overloads resolve without ambiguity. A rendering comparison test should show the same pixel positions and colours as before.